When the draggable panel's first child is not at x = 0, the bounds and snap-back behave wrongly. Dragging past the left end by more than half a page redirects the panel by the wrong distance, so it does not settle on the left edge. Both ends should snap back correctly wherever the children sit.

Right now only m_Right is negated after the child scan, so m_Right is in panel-position terms and m_Left is still a raw child coordinate. The comment's example, children at 0 and 1024, hides the bug because negating 0 changes nothing. The overshoot check compares localPosition.x against m_Left + m_Length/2, which mixes coordinate spaces whenever the first child is offset. Then m_RemainDistance is set to localPosition.x, the distance back to 0 rather than to the real left edge. I'll negate m_Left the same way as m_Right and set the remaining distance to localPosition.x minus m_Left. That keeps both bounds consistent and makes the left case match what the right case probably does.

Other uses of m_Left in the file still need a look, because any code that assumed the raw child coordinate will now see the negated value. A test should place children at a nonzero start such as 200 and 1224, overdrag left past half a page, and check that the panel comes back exactly to m_Left. The 0 and 1024 case should keep working unchanged.